Add/change/delete event-log actions exist only as unnamed numbers in the shared action enum, held as casts in a separate static class. Readers of the enum, and anything that names action values, cannot see them. The enum should name these actions directly so every caller uses one vocabulary.

Today ChangeActions in ToolControlDatabase.ChangeLogging holds Added, Changed and Deleted as LogActions constants cast from 6, 7 and 8. Its comment says LogActions names only tool status and display events so far. The enum in ToolControlSystem.Enums ends at ShutDown = 5. So the values are real LogActions values, but the enum itself does not know them. Anything that reads the enum by name, or formats an action, probably sees a bare number. I'll add Added = 6, Changed = 7 and Deleted = 8 to LogActions and delete ChangeActions. Keeping the numbers matters because ActionID values already stored in EventLog must keep their meaning.

I could keep ChangeActions as aliases pointing at the enum members. That would leave two names for one value, so I'll remove it and fix every use instead. That means the event-log builders in ToolControlOperations (tool change, sound added, file add/delete), ChangeLogBuilder, the tool change logging, and the tests that assert actions or count rows by ActionID. Other references may exist, so I still need to search for them. The tests should confirm that the logged Added, Changed and Deleted entries still compare equal and that SQL parameter counts still match the stored 6, 7 and 8.